Two comments in the product import code point readers to other source files by name: the purchase-entry files whose new-product insert this one mirrors, and the Add Product file whose opening-stock logic it copies. Those files now go by different names, so the references lead nowhere. The comments should name the current files, so that anyone keeping these paths consistent can find the code they must match.

The import loop builds an Item_tbl insert that, per its comment, follows the same column layout as new products created from purchase entry. When quantity is above zero, it also records an opening stock, computing taxable as qty times the purchase rate and adding CGST and SGST unless CGST is 0. Both comments cite files by numbered part names: PurchaseEntryGst.2.cs, PurchaseEditfrm.3.cs and AddProductNew.4.cs. The partial classes now use descriptive suffixes instead, so those names are stale. As far as I can tell, the matching code sits in PurchaseEntryGst.Save.cs, PurchaseEditfrm.Save.cs and AddProductNew.GridAndAdd.cs, where Add_btn_Click lives. I still need to confirm that each file exists and holds the method the comment points to.

I am keeping the file references instead of swapping them for class or method names only, because the comments are meant to send a maintainer straight to the code that must stay in sync. The Add_btn_Click method name stays next to the file name. This is a comment-only change. The insert statement, its parameters and the stock calculation do not change, so no behaviour changes. A test is not meaningful here. A search of the project for the old numbered file names would show whether other comments need the same correction.